Our exception factories are supposed to attach an untranslated, default-language copy of each error message (InvariantMessage) whenever the designer resources are set to a non-invariant culture. Today that copy is not reliably the default-language text. When the UI runs in, say, Polish, the "invariant" message comes back in Polish too, so logs and support tooling that depend on it get localized text. The MessageListDesigner exceptions, and the same pattern elsewhere in the client and plugins, should always put the invariant-culture resource text into InvariantMessage, whatever the user's current UI culture is.

Every factory method in this MessageListDesigner exceptions class has the same shape. It builds the exception, then checks Globalization.PelneRexExceptions.MessageListDesigner.Culture.IsInvariantUICulture(). If that culture is not invariant, it sets InvariantMessage from ResourceManager.GetString(nameof(...)), and finally returns AddMetadata(). The guard exists precisely because the primary message may be localized, so a second, default-language copy is needed.

The cause is the lookup. GetString with only a name resolves against the current UI culture and not against anything invariant. In exactly the case the guard selects, a non-invariant culture, the lookup returns the localized entry, which is the same text we wanted to avoid. The fallback to the neutral resource only happens when the localized satellite lacks the key. So InvariantMessage ends up as a translated duplicate most of the time. Comments in sibling files already say this outright: "GetString with no culture argument resolves against the current UI culture."

The fix is to call the GetString overload that takes a CultureInfo and pass System.Globalization.CultureInfo.InvariantCulture. That forces the ResourceManager to the neutral resources. I considered two other approaches. One is temporarily switching CurrentUICulture around the lookup, but that is thread-global and racy. The other is passing the designer's Culture property, but that is the localized culture, which is the opposite of what we want. The explicit invariant argument is a local, one-argument change per call site. The nameof keys stay as they are, and so do the guard and the AddMetadata ordering, which the comments note must run after all fields are set.

The same flaw exists beyond this file. The JourneyDesigner factories, the Razuna and Cloudinary plugin exceptions, UrbanAirship, Builder, and PluginHelper all use the same lookup. Several of them wrap it in string.Format with arguments, so I'll apply the identical overload in each. For the formatted ones, the format string now comes from the neutral resource, and the placeholder count must still match the arguments passed. That holds as long as the neutral and localized entries share placeholders, which I should spot-check. Other exception classes probably repeat the pattern too, so I'll search the solution for ResourceManager.GetString calls that lack a culture argument and update those as well.

There are edge cases to keep in mind. If a key is missing from the neutral resx, GetString with InvariantCulture returns null. Before, a localized hit could mask that, so a missing neutral entry now surfaces as a null InvariantMessage. In the string.Format callers, a null format string throws ArgumentNullException. That would be worth a look, though the nameof keys should match existing entries. When the culture is invariant, the guard still skips the assignment, so behaviour there is unchanged.

A test should set CurrentUICulture and the MessageListDesigner Culture to a non-invariant culture that has a satellite assembly. It should then invoke a factory such as FailedToLoadRootFolders and assert that InvariantMessage equals the neutral-resource string, and differs from Message when the translation differs. A second case with an invariant culture should assert that InvariantMessage stays unset. For a formatted factory, such as the Builder or PluginHelper ones, it should assert that the arguments appear in the invariant text.